In the Editor's drop-cap routine, the local variable that holds the new paragraph for the enlarged first letter is called `therow`. That name suggests a table row, which it is not. Anyone reading or changing this code has to work out what the variable is before they can follow the logic, and the misleading name invites mistakes. It should be renamed so that it says what it is: the drop-cap paragraph, placed before the body paragraph. Behaviour must stay exactly as it is. This is part of a wider effort to replace unclear identifiers across the project.

Right now the drop-cap code builds a new Paragraph that copies `body0`'s StyleId and a clone of its Format. It then sets SpaceAfter and FirstLineIndent to 0 and KeepWithNext to true. It gives the paragraph an exact line spacing of `exactLine` and clears List, ListId and ListLevel. It adds one run holding `letter` in a cloned format with `letterSize` and `letterPosition`, sets MarkFormat from that format, and attaches a FrameProps carrying the drop-cap kind, lines, distance and anchors. All of that lives in a variable named `therow`, which reads like a table row. That is the only problem here. The logic itself is fine.

I'm going with `dropCapPara`. It matches the comments around it, which talk about "the letter" and "the frame", and it stays apart from `body0`, the paragraph that gets shortened. I'll rename every use in the method: the initializer, each format assignment, the run and mark format, the Frame, and the `Paragraphs.Insert(body, ...)` call. That method is the variable's whole scope, so nothing outside it needs to change. I'm leaving the rest alone on purpose. `Begin(body, body + 1)`, the collapse to `body + 1`, and `Commit(mb, body + 2)` all keep their current index arithmetic. A rename gives me no reason to touch undo bracketing.

The risk is low. It's a local, so no other file refers to it. The compiler will catch any use I miss. I need to check that `dropCapPara` doesn't shadow or collide with another name in the method. Tests shouldn't need changes. The existing drop-cap checks, if there are any, should still pass. What they should pin down is that the inserted paragraph comes before the body, holds only the letter with exact spacing and no list settings, and that the body is shortened by `letter.Length` characters.